Under Mono, the words grid's "Ссылка" link column does not reliably get its green visited-link colour, because of how Mono's link column handles that colour. Visited words should show in green on both .NET and Mono. The form must also build against the helper library's AK namespaces.

Right now the form creates colLnk with the header "Ссылка", binds it to "Word" and sets its width to 150. It sets VisitedLinkColor to Color.Green while the column is still detached, and only then calls dgv.Columns.Add. As I understand it, Mono's DataGridViewLinkColumn also pushes VisitedLinkColor into the grid's rows. With no grid yet, that step has nothing to work on, so the colour probably never reaches the cells, or the setter may even fail. So I'll add the column first and set the colour after, and leave a short comment so nobody moves it back. Header, binding and width stay the same. I'll also check whether other link columns in the project set their colours before being added.

The using directives have to move from NORNERIO.* to AK.*, since the helper library's namespaces changed. Other files get the same rename. A test should build the grid, check that the link column's VisitedLinkColor is green, and check that building it on Mono throws nothing.